With the quick ability list turned on (as for AoC), looking up an ability by name can return the wrong ability. This happens after an earlier ability has been removed, and after the lists are cleared on a game change. Lookups by name must always resolve to the ability with that name.

The ability list keeps gQuickList, a dictionary from name to index into gList. The clear routine empties gList but leaves gQuickList alone, so after a game change the old name-to-index entries remain. They then point at unrelated items, or past the end. Removing at ItemIndex drops the removed name from gQuickList, but RemoveAt shifts every later gList item down by one. The dictionary still holds the old indexes, so each name after the removed one resolves to its neighbour. My fix clears gQuickList under its own lock in the clear routine, and in the remove path decrements every entry whose value is greater than ItemIndex. Rebuilding the whole dictionary would also work, but adjusting only the affected entries keeps the structure and costs about the same.

The lookup path takes only the gQuickList lock. A concurrent remove could shift gList under it, so I take the gList lock first, in the same order AddItem and Remove use, to avoid deadlock. The test should add an ability before Fireball, remove that earlier one (here through LocalDB.DoLocalDBChecks), and check that Fireball still resolves. It should then clear all lists and check that re-adding Fireball returns Fireball.